The card-play list counts entries that are not real plays. The replay export shows cards from the deck at turn 0 as plays, and the plugin upload has an extra C102_Owl row. Per-card and per-match play statistics built from this data are inflated. Only genuine plays should be recorded, with sequences numbered from 1 in order.

Today the replay's cardPlays rows include C001, C002 and C101 at turn 0 with origin "deck", ahead of the one generated card played on turn 1. The plugin's upload likewise begins with "0 C102_Owl 103" before the real plays. As I read it, the play extraction probably treats some card movements that are not plays (most likely setup or opening moves) as if they were, and sequence numbers are handed out to those rows too. The fix belongs where a movement is classified as a play, not in a later filter over uploads. Otherwise the replay export and the plugin upload could disagree, and sequence numbers would have gaps.

One edge case matters. C101_Fox with instance 100 appears twice and both rows must stay, so I must not dedupe by cardInstanceId. Sequences should be contiguous after the change, so the surviving generated play gets sequence 1. The tests should pin the exact lists. For the upload that is Fox, Fox, Eel. For the replay it is the single turn-1 generated play with its sequence, key, turn and origin. Other consumers of play counts probably need a look too.